RTF tables lose information when laid out. A cell that starts a vertical merge does not span the rows below it. Borders given on individual cells are also dropped whenever the table itself has no border. Merged cells should span their rows, and cells should keep their own borders.

Today `CopyBordersToRows` takes every row whose four sides are `BorderLineStyle.None` and calls `CopyBorder(OuterBorder, row.RowBorder)`. It does this even when `OuterBorder` is itself all `None`. A row passes its border on to its cells, so copying an empty table border probably ends up overwriting per-cell borders such as `\clbrdr...`. My fix is to return early when the table's `OuterBorder` has no sides, leaving rows and cells untouched. I could instead make `CopyBorder` skip empty sources, but that would change every caller. The guard keeps the fix local. The same four-sided "no border" test is needed for both the table and each row, so I'll move it into a small static helper. Rows that already have a border are still not overwritten.

Vertical merges fail for a separate reason. Cells are registered in `RowSpanInfos` when `Format.FitText` is set, when it should be `IsVertMergeFirst`, so that needs correcting too. A test should load RTF where the first cell is `\clvmgf` with solid borders and the cell below is `\clvmrg`. It should check that the second row has only one cell and that A1 is roughly twice B1's height. It should also check that A1 keeps solid borders on all sides while B1 has none.